A saved tactical field does not reload reliably once a credits pickup is on the map. The save records pickups by name, and the name "CreditsPickup" contains "Credits", which is also a key in the save. The key reader mistakes the pickup name for that key, so loading goes wrong. Pickups should save and load cleanly.

The scene setup gives the _PickupSpawner three prefabs: AmmoCratePickup, MedkitPickup and CreditsPickup. The save writes each pickup by its name. The key reader takes the first match of a key string anywhere in the file. "CreditsPickup" contains "Credits", so a pickup line that is written before the real credits entry can be read in its place. I would rather not make the key reader stricter for this one case, because other keys probably rely on how it works now and that needs a look first. The smaller fix is to rename the prefab to CreditPickup so that no pickup name contains a key. I'll leave a comment on the prefab array saying why, so nobody puts the "s" back.

Other things have to change with this. The prefab asset and anything that looks it up by name must follow the rename, and a save that already holds the old name will probably fall back to the spawner's plain marker object. I should also check AmmoCrate and Medkit against the other save keys. A test should save a field that has a credit pickup and reload it, then check that both the credits value and the pickup list come back unchanged.